The custom report settings form still refers to its add/update status through the old DORVOLIO_Status enum. The rest of the payroll module now uses the AME_Status naming. This form should use the same status type so it builds and behaves like its sibling forms when a custom report is added or edited.

PR_CustomSettings keeps a public g_ReportStatus, which defaults to add. On load it calls RetrieveCustomReportSettings when the status is _Update. On save it calls AddNewCustomReport when the status is _Add and otherwise goes down the edit path. All three places use DORVOLIO_Status. The module's status type is probably AME_Status now, given the AME-prefixed helpers such as AMEMessageBoxShow in the new forms. That leaves this form as a holdout that either fails to compile or cannot be set by callers using the new type.

The fix is to switch the field type, its default and both comparisons to AME_Status and keep the _Add and _Update member names. The add/update logic stays the same. I still need to check that AME_Status defines _Add and _Update. I also need to check that every caller assigning g_ReportStatus uses AME_Status and that nothing else still names DORVOLIO_Status. A test should confirm that update mode loads the existing settings and that add mode calls AddNewCustomReport.